Mapping a remote path to the local project folder is unreliable. When the path has no leading "/", the mapped partial path can come out wrong or the call can fail. Repeated mappings on the same instance may also give inconsistent results. Every path form should map predictably.

The method splits the second path into parts and counts leading empty segments with GetIndexOfFirstNotNullOrEmpty. Those segments come from an absolute path's leading "/". If TryMapRootFolder succeeds, it builds the partial path from the _remoteProjectPart field. That field is never set here before the call, so the value depends on whatever TryMapRootFolder does with it, or on what an earlier call left behind. It probably carries stale state between mappings on the same instance. My fix is to seed _remoteProjectPart from nullOrEmptyCount - 1 at the start of each mapping, so each call begins from its own known position.

That seeding raises an edge case. A relative path has no leading empty segment, so nullOrEmptyCount is 0 and the seed becomes -1. Passing -1 to GetPartialPath is probably invalid. In that case I return an empty partial path and skip the call. I still need to check whether TryMapRootFolder advances the field from this starting value.

Tests should map an absolute path and a relative path, each matching the root folder. They should also map two different paths in a row on one instance and confirm the second result does not depend on the first.